Several test classes for the Contexter form carry their own private helpers that open the form on a particular tab and look up a ListView item by its text. OtherTests, NewMenuTests and EditMenuTests each have their own copy of the tab-opening helper. OtherTests and NewMenuTests also keep their own item lookups, with different signatures, and AddMenuTests has one of its own. The duplication makes the tests harder to read and keep consistent. The tests should share one way to open the form on a chosen tab and one way to find an item in any ListView.

Right now OtherTests has a private OpenTab that calls OpenForm and then sets TabControl1.SelectedIndex to 4. NewMenuTests does the same with index 2, and EditMenuTests with index 1. Item also differs by class. OtherTests takes a ListView. NewMenuTests and AddMenuTests take the form and hard-wire ListView4 or ListView1. EditMenuTests inlines the same Cast/First lookup in SelectType. These are copies of one idea with small, easy-to-miss differences.

I want OpenForm in the Driver module to take an optional tab index that defaults to 0 and to set SelectedIndex after Show and DoEvents, the same order OpenTab used. Existing callers like AddMenuTests keep working unchanged. I also want a single Friend Item(list, text) there. The ListView-taking signature is the more general one, so callers say which list they mean and no per-class wrapper is needed. I considered keeping per-class OpenTab wrappers that call the shared one, but a name like OpenTab hides which tab it opens, and OpenForm(4) says it directly.

In OtherTests this means deleting both private functions and replacing each OpenTab() with OpenForm(4). Its Item calls presumably already pass a ListView, so they should resolve to the module function unchanged, though I'll check that nothing is left ambiguous. Setting the index to 0 on the default path is probably a no-op on a freshly shown form, but it is worth confirming that it raises no tab-change handler with side effects. The existing tests already cover the behaviour. They just need to stay green, especially those whose assertions depend on the tab's load-time contents.